The fight test suite still carries a throwaway "Scratch" test. It runs an endless-mode fight, prints per-tick state to the console and writes the run output to a fixed path under /tmp. It asserts nothing, and it depends on that directory existing.

Meanwhile, one story-mode flow has no coverage at all. On the first boss stage the clock can run out before the boss is beaten. The guide then opens, and killing the boss afterwards should finish the stage and record the pass.

I want the scratch test replaced by a real regression test for that flow. A separate test that tops up diamonds should also check the value of the shard panel's max label.

Right now Scratch opens an UnlimitedModel fight with a fixed seed and loops 100 times, waiting half a second each time. It logs TrackMange fields such as curboss, GameTime1, BossCreatetimetemp, GameStop, the enemy count, Time.timeScale and Maxmonsternum, then dumps run.Output to /tmp/scratch/out.txt. That is a debugging probe, not a test: none of its steps check how the game behaves. I'll turn that slot into a named test for the time-out guide on the first boss stage, using Fight("StoryModel", 4, "2", "Isdrop_B=false"). I'm reading those arguments as probably picking that stage, and I'll confirm that against the helper. Separately, in the earlier test that calls Player.zuanshiAdd 100 and waits 7, I'll assert that Panel_main/takstip/suipian/suipian/maxlabel reads "10". The lines there only show that the label is expected to read "10", not what it means.

The hard part is making the clock run out without the boss dying. I'll seed Random with 8 and steer the car away from the boss. Each step, if curboss exists and sits within 2 units of the car on x, I press Btn_Left or Btn_Right toward the centre, depending on the sign of the car's x. Otherwise I skip the press, but still release the button and wait. The loop stops as soon as guide.tip is active in the hierarchy, or after 600 steps, so a regression fails instead of hanging. Steering lets the game play out naturally, which tests more than setting the timer by hand. The null check on curboss matters because the boss isn't always present.

Once the loop ends, I check that the fight actually reached the guide alive. PlayerHp and BossHud must both be above zero, and Time.timeScale must be 0 while the guide is up. Then I call GreenHandPanel_Track.ResureClick. The behaviour I'm pinning down is that after time-out the car takes no more damage, so a CenterFPU.BeATK of 100000 must leave PlayerHp unchanged. The boss may not be on screen at that moment, so I poll in quarter-second waits up to 40 times until curboss appears. I then kill it directly through MonsterLife.BeATK instead of steering into it, to keep the ending deterministic.

After that, tip1 must be active. Calling Tip1Click and waiting should leave Player.GetInstance().guankapassrecord[3] equal to 3, which is probably the recorded pass for this stage; I still need to check that index mapping.